The unit configuration window's code is hard to follow because many names say the opposite of what they hold. A value that holds the output of the password-localising routine is called "unlocalised". Two model variables are named "new" and "old" the wrong way round. A comment on the window-title logic contradicts the condition it sits on. The translator's public method is misspelled "interperet_changes". Other names, such as qspst, traceForward and current_password, give no clue to their role. Please make the names and comments match what the code does, with no change in behaviour, so the next person doesn't misread the password and config-loading paths.

This is a readability pass, and the rule I hold to is that behaviour stays exactly the same. Every identifier I touch is local or private, except the translator method. The worst offenders are in the password handling. In PreStoreProcessing, `unlocalised_pass` is assigned the result of `ClockConnectionTNC.LocalisePassword`, and the comment above it says "convert to unlocalised password". In the own-password path, `UnlocalisedPassword` also holds a localised value. `current_password` holds the new privacy key, not anything current. Someone reading these names would assume the opposite of what the code does.

I'll rename them by role. `unlocalised_pass` becomes `localised_pass`, and the comment changes to say the password is localised. In the own-password routine, `UnlocalisedPassword` becomes `currentKey`, because it is the key derived from the current password and is then passed to `GeneratePasswordChange`. `current_password` becomes `new_priv_key`. It is set either from the new auth password when `pass_count == 1` or from the new priv password. The dialog result `qspst` becomes `answer`. The lambda `traceForward` in AgeConfig only tests whether a key starts with the password prefixes, so `isPasswordKey` is the honest name for it. None of these renames changes any comparison or the order of calls.

In the config-file load path, `newUnitModel` is built from `oldModel` and `oldUnitModel` from `model`. The error message nearby reads "Config for {0} incompatable with connected clock {1}" with `model` and `oldModel`. From that, `oldModel` is the connected clock's model and `model` comes from the file. So the names become `connectedUnitModel` and `fileUnitModel`. The inequality test does not depend on operand order, so nothing changes there. The comment in the title logic sits under `username != "???" && !insecure` yet says "not in secure mode". I'll rewrite it to say a user is logged in and the unit is in secure mode, which is what the condition says.

The method name `interperet_changes` on ConfigTranslator is the one rename that reaches beyond this file. I'll rename it to `interpret_changes` and update both callers: this window's load path and the change-viewing code in the Windows namespace. I could keep an alias with the old spelling, but the method is ours and all its callers are in the project. A clean rename is simpler than leaving two names. I'll still search the whole solution for the old spelling before I finish. In the same files, I'll drop the redundant `(int)` cast on `closing - split` in the sub-name extraction, since both operands are already ints. I'll also give the `fromConfig` locals `num`, `text`, `text2`, `dictionary` and `dictionary2` role names: the own group and own name, the group name, and groups and users keyed by name.

One small structural cleanup: in the live-status filtering loop there is a `var key = dontIncludeLiveStatus;` copy that only feeds the `StartsWith` lambda. A foreach variable is already scoped per iteration in current C#, and the `Where` is materialised at once by `ToList`. Using the loop variable directly therefore gives the same key set, and the copy can go.

Since nothing should behave differently, the main check is that the solution builds with no leftover references to the old method name. Beyond that, a test should pin down that the translator's public method, called under its new name, returns the same change descriptions as before for a fixed base config and change set. The store flow should be checked to still prompt once and act only on OK. The own-password change should still produce the same auth and priv key-change entries, including the single-password case where the new auth key is reused for privacy.